The main menu button callback class has two tween helpers with meaningless names, `aaa` and `aaa01`. Nobody reading the settings-panel close logic can tell what they do. They should be named for what they do, so the settings panel animations are easier to follow and maintain.

Right now `aaa` tweens `setBackBtn` to position (0, 2.1, 0) with an EaseOutBack over one second. `aaa01` is passed to `OnComplete` of the tween that slides `ui_setObj` up to (0, 4.3, 0), and it calls `ui_set.SetActive(false)`. So the first one moves the back button up, and the second hides the settings panel once the closing animation finishes. I'll rename them `MoveSetBackBtnUp` and `HideSetPanel`. That describes their effect rather than when they run, since these are callbacks wired into tweens.

Behaviour stays the same. Both methods are `protected`, so subclasses or other callers in the project may reference `aaa` or `aaa01`. The method delegate in `OnComplete` updates with the rename, but any string-based references need checking too: Invoke calls, SendMessage, or UnityEvent bindings in scenes and prefabs. I don't see where `aaa` is called from here, so I still need to search the project for its callers. There's no logic to test. A quick manual check that closing settings still hides the panel and that the back button still animates up is enough.